Fee calculation and form-code lookup in this class rely on bare literal codes: the document code used to find the claims document for the extra-page fee, and the per-application-type form codes. The same codes are defined centrally elsewhere. They should come from those shared definitions so a change in one place cannot silently drift, and behaviour must stay exactly as it is.

The extra-page fee looks up the application's document by passing the literal "100001" to ShenQingWJS.GetShenQingWJ. The form-code switch returns "110101", "120101", "130101", "150101" and "150102" for the invention, utility model, design and the two Zhihuishq types, and "" for anything else. These codes are probably also used elsewhere, and a hand-typed copy here is easy to miss when a code changes. I will point the lookup at ConstClass.BIANMA_QLYQS and each switch case at the matching Global.BGDM member. I will not add new local constants, because that would only create another copy. The related date formatter gets the same treatment by using ConstClass.NO_LIMIT_DATE as its fallback.

The main risk is a value mismatch. I still need to check that BIANMA_QLYQS holds "100001" and that each BGDM member holds exactly the string it replaces. I also need to check that these are real constants and not values that can change at runtime. The empty-string default for unmatched types stays as it is. A test should check each EmSQLX value against its exact expected code and the "" fallback. It should also check that the fee lookup still finds the claims document and still charges only the pages above the threshold.